The Equipment module's source files carry a pile of using directives that nothing references anymore, left over from framework and data-layer namespaces that have moved or been reorganized. They add noise and warnings and hide real dependencies. The imports should list only what each file actually uses.

This file imports several CogUiFramework.CogUiBase namespaces: CogAppToDatabase, the BindingDecorators under CogColumnTypes, DialogContainer, Utilities, DevelopmentAssistance and CogViewModels. I believe nothing in the file refers to any type from them. What it still uses comes from System, System.Reflection, System.Reflection.Emit, CommunityToolkit.Mvvm.Input, WelraBex.Common, System.Threading.Tasks, Galteza.Data.Tables and Microsoft.Extensions.Logging. The same kind of dead imports shows up across the module. Some files still point at namespaces such as Galteza.Data.CustomTables and WelraBex.Resources, while table types are now reached through Galteza.Data.Tables. So this is one sweep of cleanup, done alongside fixes in neighbouring files, such as StartPos and InRange.

I am removing only the directives that nothing uses, and I am leaving the order of the rest alone. Reordering them would make the change harder to review. The risk is an extension method or attribute that resolves only through one of these namespaces. The build has to compile cleanly, and the real check is a full rebuild with no new unresolved-symbol errors. I don't expect any change in behaviour, so I'm not adding any new tests.